The code-built Android chat page does not work properly. Its named screen elements are not declared as members. The SegmentedBarControl name resolves to the package's namespace rather than to its control class. The call-the-client button starts hidden. Font resources come back as platform-switch objects rather than font names. The page should compile, show the call option, and render with the right fonts on each platform.

ChatAndroid builds its screen in code and assigns chat, containerCall, stackCallCliente, segment, ItemSelectedText, Msjs, stackMsjsPred and entryMsj. Nothing declares them as fields the way XAML codegen would, so I declare them on the class, matching what the Chat popup needs. Inside ValleTo.Views.Chats, the bare name SegmentedBarControl binds to the package namespace of the same name. A using alias inside the namespace, pointing at the global class, avoids writing the full qualification at every use. containerCall is created with IsVisible = false. I don't see anything obvious that turns it back on, though that still needs a look. So I drop the flag, and the call command bound through Commands.TapProperty becomes reachable.

FindResource looks in the local Resources first. It then falls back to Application.Current.Resources and returns whatever is there. The font keys are probably OnPlatform<string> entries, so callers that need a font family get the wrapper object instead of a string. I resolve it with OnPlatform's implicit conversion to string and leave every other value untouched. This is cheaper than converting at each call site. A test should check that a font key yields a plain string for the running platform, that non-font resources such as colors pass through unchanged, and that the call container is visible once the page is built.